Each test class starts the app its own way. Some only add a starter object. Others also reset process-wide statics and hand-build the camera rig and the screens. The result is duplicated, drifting setup that does not match the real start scene. Every test should start the app exactly as the start scene does, through one shared entry point.

In this file, StartTests has its own private Start() that creates a "Starter" GameObject and adds GalnetixStarter, and nothing more. Other test classes show how far this has drifted. HttpDataTests and PlaybackTests clear WelriRexPage's _pages and _stack and null the ApplicationFacade instance by reflection. They also build the head with VRInput and VREyeRaycaster, and PlaybackTests builds the screens from Resources by hand. A test that calls only Start() therefore runs with a different rig and state than the others, and probably than the real app. I'm moving everything to a single StartScene.Load() that stands up the scene as the app has it.

Here that means deleting Start() and calling StartScene.Load() in both tests, including the one that stops the backend first. The other test files make the same switch. One of them keeps the GameObject that Load returns so it can assert that no GalnetixApp is on it, so Load must return the starter object. Because the constructors no longer reset statics, Load (or the host) probably has to handle that reset, and I need to check where it happens. The existing assertions, the top-page checks and the TOAST_DATA_FAIL retry path, should still hold once the start is shared.